Response handlers across the client compare result codes against many different "success" names: SUCCESS, SUCCEED, ERROR_SUCCESS, RESULT_OK, Errors.NONE, and others. The baby task handlers use PacketAction.SUCCESS. Every handler should check one consistent success value, so success detection is uniform and easy to maintain.

The baby task window has two handlers, the task refresh reply and the task take reply. Each deserializes its response and compares res against PacketAction.SUCCESS. On a match, refresh calls RefreshBabyTask, and take shows tip 8313 and plays the "daiji_02" animation. Other windows do the same check against a mix of enums and member names: CommonResCode.SUCCESS, PACKET_BLESS_RESULT.SUCCESS, ret_error_code.SUCC, ERRORCODE_SUCCESS, ERR_SUCCESSED and more. Since the codes are being consolidated onto ret_error_code, the success value is ERROR_NONE. Both comparisons here should use that name, matching every other handler.

I change only the comparison. The branch bodies stay exactly as they are. One thing I'm inferring: the res fields on CS_PacketBabyTaskRefreshRes and CS_PacketBabyTaskTakeRes probably need to be typed as ret_error_code for this to compile. I still need to confirm that in the packet definitions, and confirm that ERROR_NONE has the same wire value PacketAction.SUCCESS had. A test should send a success reply for refresh and for take and check that the refresh runs and that the tip and animation fire. It should also check that a non-success code triggers neither.